The slam state code spells out the RoR2 namespace on DamageTypeCombo and EntityStateMachine even though the rest of the file uses RoR2 types by their short names. The same happens in the skill setup, which writes out UnityEngine.Object.Instantiate in full. The inconsistency makes the code noisier to read. The wanted outcome is a consistent short-name style with no change in behaviour.

Right now GetOppositeDebuff returns a RoR2.DamageTypeCombo, reads the passive's current combo from CrocoDamageTypeController.GetDamageType() into a RoR2.DamageTypeCombo local, and builds its result with new RoR2.DamageTypeCombo(next, 0, DamageSource.Primary). The bodyMachine field is declared as RoR2.EntityStateMachine. Elsewhere in the file, CrocoDamageTypeController, DamageType and DamageSource are already used unqualified, so the namespace is probably already imported. That makes the prefixes redundant. I'll drop them and keep the signatures, the constructor arguments and the poison/blight selection logic exactly as they are.

The one risk is ambiguity. If another imported namespace also defines DamageTypeCombo or EntityStateMachine, the short name would stop compiling or bind to the wrong type. The Entity States side of the game is the one I would check first, so I need to look at the file's using directives before relying on the short names. In the skill setup file, Object.Instantiate has the same concern, because Object can collide with System.Object. That only resolves correctly if UnityEngine is imported and nothing else claims Object there, so that file needs the same check. Nothing about behaviour changes, so a clean build is the real test. A quick check that the slam still alternates poison and blight against the passive would confirm nothing else shifted.